In the expression console, a bare identifier that is assigned to or used as an assignment target is checked against the global target's fields and properties. The member lookup helpers are being given an explicit switch for extra lookup behaviour. These two global-target checks only need a plain yes/no existence answer and should keep working as simple probes.

In ReplExpressionProvider, when a name is an identifier and TryGetGlobalTarget succeeds, both assignment-location paths call FindField and FindProperties on the binding type. If either finds something, they build a MemberAssignment on the global target. The result is used only as a test: FindField against null, and FindProperties through Any(). Nothing is read from the members found. The helpers are gaining a fourth boolean parameter, so every call site has to choose a value. The member-binding code is also being reworked, with overload selection, extension methods and lambdas.

For these two probes I pass false. They only decide whether a bare name belongs to the global target. Whatever the new switch turns on is probably meant for real member access, not for an existence check that falls back to other resolution when it fails. I still need to confirm what true does in the helpers, and update every other caller on purpose. A test should pin down that a bare name matching a global field or property still resolves to the global member, and that a name with no such member does not.